When the main menu scene opens, menus can show stale or zero coins, gems and upgrade levels. This is because each menu's Start may run before the saved player values are copied into the runtime game data. Saved balances and item levels should be in place before any menu reads them, so the shop and other screens display correct amounts from the first frame.

Today NMenuManager's Awake only sets Manager. The copy from PlayerData into GameData happens in Start: CoinsToSpend, GemsToSpend, HelmetQuantity, GliderLevel, DoubleJumpLevel, ScoreDoublerLevel and the rest. Unity gives no ordering between Start methods on different objects. So a menu whose Start reads GameData can run first and see default values. I could pin the order with script execution order settings, but that is hidden project configuration and easy to lose. Moving the copy into Awake is simpler, since all Awakes run before any Start in the scene.

The NumTimesPlayed increment and SaveAll should stay in Start. They are side effects and have nothing to do with menus reading data. I'll note in a comment why the loading lives in Awake. Tests should start the main scene on saved prefs with known coins and gems. They should check that the shop shows those amounts and that buying deducts from the correct starting balance.